The module 03 tests cover the observations catalogue, the pedimentos search and reports, and identifiers on a pedimento's header, but nothing checks that a pedimento can actually be created. Capturing a new pedimento on the Prepedimento page is the core of this module. It involves importer, customs broker, patent, customs office, location, key, number, reference, payment date and exchange rate. If any step of that flow breaks, nothing would notice. I want a test through the host proving that such a pedimento is stored with the values typed and then found by the pedimentos search.

The existing tests in this class drive the site through `SiteClient`, posting form fields and matching on the returned HTML. For storage they read the database with `Scalar`. The pedimentos search test only finds a pedimento that was seeded, and the identifiers test works against an existing prepedimento (902). So nothing exercises the header capture on Prepedimento.aspx. That is the page a user fills in one validation step at a time before applying the header.

I'll follow the page's own sequence, one post per step, because each validation or selection postback probably fills the next control. I open Prepedimento.aspx with IdTipoOperacion=1, Consolidado=0 and Nuevo=1. Then I validate importer ST001 with btnValImpoExpo, and the dispatch entity AA3420 with btnValEntidadDespacho, sending the hidden field hdnnumDespacho alongside it. I pick patent 9101 as an event-target postback on cmbPatentes, validate location MTY01, and pick customs office 240 through cmbAduanas. Last, I fill the key, number, reference, payment date and exchange rate and press btnAplicarEncabezado. Posting everything at once probably fails, because the dependent combos would be empty.

For the check I query GT_Prepedimento directly instead of trusting a page message. The row should carry the number and reference, IdEntidadOperacion 1, IdEntidadDespacho 9103, Patente '3420', ClaveAduana '240', IdClavePedimento 1, TipoOperacion 1 and FechaPago '2026-03-11'. The combo value 9101 is probably a seeded id whose patent number is 3420, and 9103 is probably the seeded broker's id. Both need confirming against the seed data before I rely on them. The payment date is typed as 03/11/2026 and expected as March 11, which pins the month-first parsing the page uses.

The edge case is repeatability. The same number on every run would collide with an earlier row, or make the COUNT ambiguous. So I derive the number from the clock: 6100000 plus the ticks modulo 899999, which gives a seven-digit value, and the reference is "REF-" plus that number. That way the count of exactly one is meaningful. Finally I search ConsultarPrepedimentos.aspx by that number, with cheActivo on, and expect the reference in the results. This covers the round trip from capture to search. I also extend the header comment to describe the new case. Nothing outside this test class needs to change.